The shared test setup only closes PCA's pop-up messages while frm_Main is first being opened, and then it closes every modal window it finds. Under Mono, a form's Shown event can fire before its user controls have loaded, and PCA shows a DEBUG message later on, after the main window is already open. That message blocks the test. Only PCA's DEBUG messages should be dismissed, whenever they appear in a test. Modal dialogs that a test opens on purpose must be left alone.

Right now OpenMainWindowOnce creates a Timer with a 200 ms interval inside a Using block. The timer ticks into CloseModalForms only while frm_Main is being constructed and shown, and the Using block disposes it as soon as Show returns. If frm_Main is already open, no timer is started at all. CloseModalForms closes every form whose Modal property is true. That has two gaps. A DEBUG message raised after the window has loaded, which happens under Mono when Shown runs before the user controls have loaded, is never closed. And any modal form a test opens deliberately would be closed along with the messages.

I'll keep the timer alive for the lifetime of the test thread. I'll hold it in a ThreadStatic field and create it on the first call to OpenMainWindowOnce, before the early return, so it also runs in tests where the main window is already open. The field is ThreadStatic because a WinForms timer fires on the message loop of the thread that created it, so each test thread needs its own. The tick handler will close a form only when it is modal and its caption contains "DEBUG", compared case-insensitively. The messages PCA shows on the way probably all carry that word in their caption, but I still need to check that every place that shows them actually does. I'll rename the handler to CloseDebugMessages and rewrite the module comment to describe both situations.

The timer is never stopped or disposed, which is acceptable for a test process. Tests should check two things: a DEBUG message that appears after frm_Main is already open gets dismissed, and a modal dialog without "DEBUG" in its caption stays open.